The form-field classes use two inherited members with names that do not say what they hold. One holds the dictionary made by expanding the field's dotted name, which merges the field and widget entries. The other reads and writes the field's flag bits, which back Editable, SpellCheck, MultiSelect, Multiline and similar options. Both names are unclear and make the field code hard to follow. I want them renamed to describe their contents, across every field type, with no change in behaviour.

In this field class, the constructor builds the field and widget entries in ProcessSymbol, including /BS, then assigns FormFieldHelper.ExpandDottedName(ProcessSymbol) to BuildNetwork before RebuildPath creates the widget. The name-assigning constructor does the same when assignName is true. The Editable and SpellCheck properties read an int from JoinEmulator, set or clear FieldFlags.Edit or FieldFlags.DoNotSpellCheck, and write the int back. SpellCheck is inverted, so a set DoNotSpellCheck bit reads as false. The logic is sound, but neither name tells a reader what it holds. BuildNetwork is the merged dictionary, and JoinEmulator is the /Ff field-flags value.

I will rename them on the base field type to MergedDictionary and Flags and update every caller. That covers this class, the list box, radio button, text, push button and the other field classes, plus any further users the compiler reports. A forwarding alias for the old names would keep the confusing names around, so a clean rename is better. Anything outside the project that uses the old names will need updating too, and that still needs a look. Some nearby comments still mention BuildNetwork or "the network" and should probably be reworded to match.

Behaviour must not change. The bit masks, the inverted SpellCheck logic, and the `edit = Editable` refresh in the Editable setter all stay as they are. The merged dictionary must still be assigned after every ProcessSymbol entry and before RebuildPath, because widget creation depends on it. Tests should check that setting Editable toggles only the Edit bit, that SpellCheck true clears DoNotSpellCheck, and that a newly constructed field has exactly one widget after RebuildPath.